The generated test level has no way to exercise the game's camera and cutscene behaviour or a few HUD pieces. There is nothing in the scene that starts a cutscene, switches to a shot camera, hands control to a camera area, shows a billboard popup, casts the player's blob shadow, or hosts the dropdown sample and the circle effect. So none of these can be driven or checked headlessly. The level should include a small, placed set of these objects so that tests can walk the player into them and assert on what the camera, director and HUD do.

Right now the level builder lays down the ground and then goes on to the intro timeline. It creates nothing for cutscenes, Cinemachine shot cameras, camera areas, look-at popups, blob shadows, the dropdown sample or the HUD circle effect. The new camera tests expect these objects by name, in places the player can walk to. Those names include "Cutscene", "Clear Shot", "Player Camera", "Popup" and "Camera Pivot". The status line is also gaining the live camera and any playing cutscene, which only helps if the scene has something to switch to.

I'll build each fixture right after the ground, each in its own direction so they don't overlap. A waypoint at -x plays a cutscene. A waypoint at +x raises a shot camera. A camera area at -z hands over to a clear shot. A sign at +z carries the popup. For the cutscene I make a TimelineAsset in code with a fixed duration of 3 and add it to the director's Cutscenes list. That is simpler than loading an asset, and the test only needs its name and that it plays. Both waypoints share one loop and differ only in which Activator field they set. They are tall trigger boxes, 40 units deep along z, so walking straight along x always crosses them. They use the Player layer mask and a duration of 2.

The camera area needs the clear shot and the player's own CinemachineCamera, plus the tracking target. The test checks that the orbit's horizontal axis lines up with the player's heading after leaving the area. The popup gets a Canvas and a LookAt with a height of 2, and the test expects its y to be 2 at rest. LookAt currently feeds quaternion components into Euler, which gives nearly zero rotation. That needs fixing alongside this so the facing assertion can pass.

The blob shadow hangs under the player and gets a DecalProjector child. That needs the URP namespace in this file. The dropdown sample sits on the UI layer with two TMP_Dropdowns, and the placeholder one gets value -1 so it starts with no selection. The circle effect is a RectTransform under the HUD root, made with SetParent(h, false) so it keeps local layout.

The tests should pin several things. Walking -x starts the "Cutscene" timeline, freezes movement and aiming, and space skips it into the respawn screen. Walking -z makes "Clear Shot" live, and walking out returns to "Player Camera" at the right heading. The popup's canvas stays disabled far away, turns on up close, and faces the camera. The shadow shrinks as the player rises.